The player card has three problems. If the player-view request fails, the popup does not close cleanly the way it does when the transfer lookup fails. The skills tab shows the decision-making value in the anticipation field, so anticipation is always wrong. When editing a player, the nationality dropdown does not pre-select the player's country when the card shows a shortened country name (for example, a Trinidad and Tobago player), so it falls back to the first option. Each should work: close on failure, show the real anticipation value, and select the correct country.

In the player-view callback, I read `data["PlayerView"]` and convert it into `playerData` without checking `success`. On a failed response that probably throws before `loading` is cleared, so the coroutine waits forever and the loader stays up. The transfer lookup already handles failure: `playerData` keeps its previous value and the popup is despawned. I'll give this callback the same treatment. On failure it hides `LoaderPopup`, despawns "PlayerViewPopup", and clears `loading` on both paths. That keeps the existing empty-ID guard after `WaitWhile` valid, and the comment above it should say that either lookup can fail. The anticipation bug is a copy-paste slip: `anticipationText` is formatted from `playerData.DecisionMaking` and should use `playerData.Anticipation`.

The nationality preset compares each dropdown option's text with `nationalityText.text`. That is display text, and it can be a shortened form of the country name, so no option matches and the dropdown stays at index 0. I'd rather not compare against the UI at all. Instead I'll map each option's text to an ISO code with `Util.NationUtil.Instance.FindISOCode(..., false)` and compare it with `playerData.Nationality`. That ties the match to the data, not to how the label is trimmed. The meaning of the `false` argument is unclear and I still need to check it. If nothing matches, the reset to index 0 still applies.

Elsewhere, `StringUtilHelper.TrimStringIfTooLong` should let a string exactly at the limit pass unchanged, so a 12-letter surname shows in full. The tests should seed a TTO player and assert the dropdown matches that nationality. They should open the skills tab and check that both decisionMakingText and anticipationText equal the server's rounded values. A rename to a 12-letter surname should appear untrimmed on the card and in the row.